In the SwordFish.GUI manager, the methods that set a GUI's delay timeout, set its repeat timeout, and add a component each fetch the current GUI list from the stack and then never use it. Clean out that dead code so these methods are easier to read, without changing their behaviour.

SetGUIDelayTimeOut, SetGUIRepeatTimeOut and AddGUIComponent each start by assigning `_guis.Peek()` to a local `guis` list. None of them reads that local afterwards. Each resolves its target through GetGUI by name and then sets DelayTimeOut or RepeatTimeOut, or calls AddGUIComponent on the result. The local is probably left over from an older version where the lookup was done inline, and the compiler likely warns about it.

I am deleting the unused local and nothing else. One detail matters: Peek on an empty Stack throws, so these methods currently throw right away if `_guis` is empty. Once the local is gone, that case depends on how GetGUI handles an empty stack, and I still need to check that. Otherwise behaviour stays the same, because `guis` fed nothing. A test should confirm that setting both timeouts and adding a component still reach the GUI with the given name. It should also cover the empty-stack case so that any change in how that failure appears is caught.